The scene builders each carry their own private copies of the same small helpers: making a named sprite, registering a prefab asset, and registering the UI particle effects the game loads by path. The copies have already drifted in name and shape (Effect vs Effects). I want one shared set that every builder uses, so a fix lands once. The test helpers for starting on a save folder and continuing a save need the same kind of sharing.

Today this builder has its own private Sprite, its own Prefab (register a path with Resources, then load it), and a parameterless Effects that registers five hard-coded names under Particle/UI/ as throwaway objects with an ObjectDestructor. The forge builder has near-identical private copies, but its effect helper is called Effect and takes a params list. The bodies match, so the fix is to move all three into the shared helper class as public statics. That class already holds Add and Set, which these builders probably reach through a static import. I'll take the params form for Effects, since it is the more general one, and move the five names to the call site in Build. The forge then calls Effects with its three names.

One alternative is to keep Effects parameterless and let it register every effect the game knows. That would make each builder register effects it doesn't own, so I'll keep the list with the builder that needs it. Register is called per name, so names shared between builders should just register again. Whether Resources allows that still needs a look. I also need to check that no builder keeps a private Sprite or Prefab that would clash with the shared one in overload resolution.

On the test side, the save-folder helpers move from WorldTests into a shared Saves class. Continue now also returns the log of its run, up to and after the title's Continue, through an out parameter. Tests should show that both builders still resolve their effects under Particle/UI/.